The tests for the entry page put each product line straight into the grid cells: code, name, group id and item id. The page's own code lookup never runs, so these tests pass even when that lookup is broken. That is what happens now, as the lookup is being reworked to take the entry date, drop the txtCy filter and take the item id from the end of the item code. Each test line should go in the way a user enters it: type the code, press Enter, pick from the list. The lookup then has to fill the row for the test to pass.

Today the `line` helper builds a products group under whatever `min(cyId)` returns from commodities. It adds one itemsMaster row with a prodId of 800000 + run * 10 + the letter's offset. Then it writes these cells of grid row `r` by hand: the serial number in column 0, the code in column 2, the name in 9, the igId in 14, "1" in 16, plus quantity, rate, unit and amount. Because nothing in the page fills those cells, the tests only prove that saving works from a row the test built itself. They say nothing about `txtIc_KeyPress` or the list pick. That is the path now changing. The cmdIc, cmdCc and cmdCgc lookups each gain a date parameter set from `dtpDate`. cmdCc no longer takes the txtCy commodity code. Column 16 is now the trailing digits of `itemCode` instead of `itemId`.

To drive the real path, I set `g1.CurrentCell` to the first visible cell of row `r`. I type code + "1" into `txtIc` and call `txtIc_KeyPress` with Enter. I select the first item in `lvwDetails` and call `lvwDetails_KeyPress` with Enter. After that, the cells the lookup owns should already hold the values I used to write myself. I assert columns 2, 9, 14 and 16 against the code, "PRODUCT " + code, the igId and "1". Only what a user types into the grid, or what the page works out later, stays set by hand: serial number, quantity, rate, unit and amount. I choose the first visible cell because the grid probably hides some columns, and a hidden cell cannot be made current.

For the lookup to find the product at all, the data has to match what the procedure joins. A bare itemsMaster row was enough when nothing read it. Now I add a schedulesWef row with a 2000-01-01 wef so that a tax schedule applies on any entry date. I add an itemsSub row with mrp and selling prices, and an itemsStock row for location 1. I also stop borrowing an arbitrary commodity. Each run gets its own "REQUEST " + run commodity with inventory 'Y', made only if it is missing, because the lookups pass `@pInventory1` as "Y" and probably filter on it. A shared existing commodity might not qualify.

Some edge cases matter. The prodId stays unique per run and letter, so several lines in one test do not collide. The commodity is made once per run even when `line` is called many times. The group code is unique per line, so `lvwDetails.Items[0]` should be the one product I just made. If the list comes back empty, indexing item 0 fails at once, and that is a clear sign the lookup found nothing. I still need to check that location 1 is the login location the page uses for `@pLocationId`. I also need to check that `min(scheduleId)` from schedules exists in the test database.

The test should pin down that a typed code resolves through the page into the right row. That covers the code cell, the product name, the group id, and the item id now taken from the code's digits. The existing tests that save entries then confirm the rest of the flow on top of a row the page filled itself.